In the team stats classes, `getPlayerStats` builds the special-power collections in eight locals named `array` through `array8`. The only way to tell which one feeds which `PlayerStats` field is to scroll to the assignments at the end of the method. This makes per-player edits error-prone, because a power can silently land in the wrong category.

I want each collection to be named after the `PlayerStats` field it fills, so a reader can see at the point of each `Add` which special category a player gets. Behaviour must not change. The same cleanup should apply across the team stats classes.

Today the Loja version of `getPlayerStats` creates a `PlayerStats`, then eight untyped `Array` locals with numbered names. It walks a nested if/else on `_player_index`, calling `Teams.calcPlayerStats` and tweaking skin or hair. For some players it adds a `PowerData` to one of those arrays. At the end it converts each array with `ToBuiltin(typeof(PowerData))` and assigns the results, in order, to `special_passes_ground`, `special_shoots_ground`, `special_shoots_air`, `special_tackles`, `special_attack_speed`, `special_defense_speed`, `special_dribbling` and `special_attack_boost`. The mapping is purely positional: `array4` is tackles only because of its line near the bottom of the method.

The fix is to rename each local to match its target field. I'll keep the `Array` type and the `ToBuiltin` conversion as they are here. Other classes such as EcuadorLatamTr2015 already use `List<PowerData>`, and moving everything to that would be tidier. But it mixes a type change into what should be a pure rename, and makes the many per-team edits harder to review. Renaming alone guarantees the same objects flow into the same fields. So I rename the declarations, every `Add` call site, and the final assignments together, and I don't reorder anything.

Renaming makes one thing stand out. For the player "Vaca", the code adds `PowerData.SPECIAL_ID_PASS_L0` to what was `array4`, which now reads `special_tackles`. The rename keeps that exactly as it is: that pass power still ends up in the tackles field. A pass id under a tackles name looks wrong, and it needs a separate look with whoever owns the team data. It is a gameplay change, so I won't fold it into this rename.

The same cleanup touches Guayaquil, Valle, EcuadorLatamTr2015 and probably more stats classes, each with its own `Add` sites. The risk is a missed call site, which would simply fail to compile because the old name no longer exists. That gives me a cheap safety net. Where a class names its `PlayerStats` `result` rather than `playerStats`, only the locals change. Any tail assignments that fall outside the hunks still need checking, so that none of them still refers to a numbered name.

A test should pin down that output is identical. For each team and each `_player_index`, it should compare the length and power ids of all eight special arrays before and after the rename. It should cover the players that receive powers in particular, including Vaca's entry in `special_tackles`. That way, if the pass-versus-tackle question is later fixed, the test records it as a deliberate change rather than an accident.